The Windows 10 configuration import accepts files it should refuse. Its file check only asks whether the file parses as JSON and has a Configuration block. A file exported on Windows 7 or 8 therefore gets through, and so does a file whose Configuration block flags a section (Taskbar, say) that the file does not contain. The Windows 7 and 8 imports already reject files from another Windows. All three imports should refuse such files, on browse and on import alike, with the usual import error window, and should change nothing.

Today Configuration_Win10 has its own private Read_ConfFile. It deserializes the file into JSON_ConfFile_Win10 with File.ReadAllText and JsonConvert. It returns null and shows Show_ImportConfigurationError, with the HTML-encoded path and reason, only when reading or parsing throws or when the file or its Configuration is null. It never looks at OsVersion. It never checks that the sections the Configuration block flags are really in the file. Configuration_Win7 already has a public static generic Read_ConfFile<T>(owner, path, windows) that Win7 and Win8 call. It checks OsVersion with StartsWith(windows). A string prefix like that is easy to get out of step with how Program.CreateMainForm picks the form: for Windows 10 there is no single prefix, since "anything else" means Windows 10.

So I drop the private Win10 reader, along with its now-unused System.IO and System.Net usings, and call Read_ConfFile<JSON_ConfFile_Win10>(_owner, path) from both Configuration_Import_InitializeFromJSON and Configuration_Import_JSON. To make that work, the shared reader loses its windows argument. It compares Program.FormOf(osVersion ?? "") with owner.GetType(), and Program gains FormOf so that the main-form choice and the import check come from one rule. The shared reader also rejects a file that lacks a flagged section or holds a custom folder without its name, path or icon. The Win7 and Win8 call sites drop the "Windows 7" and "Windows 8" strings. A missing OsVersion maps to the Windows 10 form, so such a file is accepted only by Windows 10.

The test should start the Win10 form with export toggles on and TaskView off, then export. It should make one bad file with Taskbar removed and another with OsVersion set to "Windows 7 Professional". A good file first checks the Taskbar import toggle. On the bad file, calling import and then browse should produce exactly two import error windows. ShowTaskViewButton should stay 1, and every import toggle should end up neither enabled nor checked.